The error codes used by the database version check have inconsistent, German-flavoured names such as InFehler0000_OK, and the DB failure code describes the wrong cause. The codes should follow one consistent naming scheme so callers and logs read clearly and consistently.

Right now CheckDBVersion returns ErrorTable.enErrorCode.InFehler1048_DBtableVersionTableError when reading the version throws. On success, after the UpgradeSchema steps, it returns InFehler0000_OK. The "InFehler" prefix mixes languages, and the 1048 name points at the version table. The catch block catches any Exception, so the failure is really a general database runtime error. I'm moving to a short "E" plus number scheme, E0000_OK and E1048_DbRuntimeError. The numeric part stays in the name, which keeps codes easy to match against logs. The log call in the catch is left untouched.

Renaming only here would break the build, so the members have to be renamed in the enErrorCode enum itself, not aliased. Every other reference across the project needs updating to the new names. Their underlying values should probably stay the same, so any persisted or transmitted codes keep meaning what they did. A test should pin that the success path yields E0000_OK and that a thrown exception yields E1048_DbRuntimeError.